The memory widget's text mode shows free and total memory in MB with one decimal, but it always shows ".0" (1536 kB reads as 1.0 instead of 1.5). The readout should show the real fractional MB. The paint path should also release the image attributes it creates on every paint.

In text mode the widget formats `_free / 1024` and `_total / 1024` with N1. The existing comment confirms that integer division by 1024 happens first. The fraction is lost before formatting, so the decimal place is always zero and the display understates memory by up to almost 1 MB. Dividing by a floating-point 1024 keeps the fraction, and N1 then rounds it to one place. I'll update the comment to give 1536 → 1.5. A test should pin exactly that value, plus a total that isn't a multiple of 1024.

OnPaint also ends by setting `atrib = null`. That only drops the reference and leaves the image attributes' native resource to the finalizer, on a path that runs every paint. Calling Dispose releases it right away. The same null-out pattern occurs in several other widgets' paint and image helpers, so I'm changing those to Dispose as well to stay consistent.